Importing a referential chart of accounts breaks when a start or end date cell contains an apostrophe. The stray quote ends up inside the generated insert statement, the SQL becomes malformed, and the import fails. Dates should always produce a well-formed quoted literal, whatever the cell holds. Normal digit-only dates such as 1012020 must still come out as '01/01/2020'.

Right now `DataIni` and `DataFim` are built from `Linha[2]` and `Linha[3]`. Each value is left-padded to eight characters with '0', split with Substring into day, month and year, joined with slashes and wrapped in single quotes. That text is concatenated into `_Query`. Nothing escapes the cell's content. So if a quote character is in the cell, it lands inside the literal, closes it early, and breaks the statement. I want to double any single quote in the assembled day/month/year text before wrapping it.

Where the escaping happens matters. If I doubled quotes on the raw cell before padding, the extra characters would shift the Substring positions and the date would be cut in the wrong places. So I escape only the assembled result. Before padding, I turn any already-doubled quotes back into single ones. That way a value that arrives pre-escaped is not doubled twice, and the substring offsets are based on the plain text. Switching to parameters would be cleaner, but `_Query` accumulates a batch of concatenated inserts, so that is a much bigger rework than this needs.

Digit-only input is unaffected. Padding still guarantees at least eight characters, so Substring(4, 4) stays in range. Tests should cover three cases:
- 1012020 still gives '01/01/2020'.
- A date cell with one apostrophe gives a literal with that quote doubled.
- A cell that already has a doubled quote ends up doubled once, not four times.

The other fields inserted into spdplref probably need the same look.